The beta sign-up and feedback screens reach their enclosing dialog through a parent-lookup extension method, `FindParentByType`, which comes from a helper we no longer want to depend on. These controls should locate their hosting `BetaDialogControl` or `BetaFeedbackDialog` through the project's own visual-tree utilities instead. Next, cancel, submit and accept must still close or advance the right dialog exactly as they do today.

Each beta control calls `this.FindParentByType<T>()` to find its hosting dialog, then calls `NavigateToEnterCode`, `Close`, `TransitionToAllDone`, `CloseTryBeta` or `TryBetaClick` on it. The same lookup is repeated in every control under FenleRix.Controls.Beta. One of those files imports `Emoji.Wpf`, and that import is probably where the extension comes from, so I need to confirm that. I'll replace every call site with `Calbelia.Windows.Media.VisualTreeServices.GetFirstAncestorOfType<T>(this)`. I'll write the name out in full at each call rather than adding a using, so it cannot clash with any remaining extension. I'll also drop the `Emoji.Wpf` using where it is no longer needed; that file gains a `GarlanixAnalytics` using at the same time.

The lookup has to behave the same way as before: it returns the nearest ancestor of the requested type. I still need to check whether the new service walks the same tree (visual or logical) as the old helper. I also need to check what it returns when no ancestor is found. None of the callers check for null, so a control that is not hosted in the expected dialog would throw on the next call. I'll keep the existing `as BetaDialogControl` casts, since they are harmless. A test should host each control inside its dialog and check three things. Cancel closes the dialog, with the arguments `true, false` where the call passes them. A result of 0 transitions to all done. The feedback thank-you completion closes `BetaFeedbackDialog`.